The enum item editor fails in two cases. Saving when there are no enum items throws an index error. A row whose name is blank appears to stall the save, or leave the blank row in the collection. Both cases should go through cleanly, and blank-named rows should be dropped.

The method copies cenumItem into the allCenumitem array, calls GetMinPosition, and then reads allCenumitem[0] as Min. When the collection is empty, that read is out of range. The simplest fix is to return true as soon as the copied array has length zero. An empty list has nothing to validate, so treating it as valid matches what a successful check already returns. I would rather not put a guard inside GetMinPosition, because the caller would still index element 0 straight afterwards.

The row loop has a second problem. When a name trims to empty, it sets itemSingle.IsDelete = 1, decrements nIntRowCounter and continues. The collection never shrinks, so the loop probably comes back to the same index and hits the same blank row again. Removing the row with cenumItem.RemoveAt(nIntRowCounter) before decrementing makes the decrement correct, because the next row shifts into that slot.

I still need to check whether anything downstream relies on the blank item staying in cenumItem with IsDelete set. Tests should cover an empty collection returning true, and a mix of blank and named rows finishing with only the named rows left.